The generated foreign-key getters across the business objects resolve related rows with a mix of load rules: UseCacheAndBackend, WriteMode, PreferCache, PreferInMemory, CacheAndPK and PreferredOrCreate. Navigation therefore behaves differently per entity. All of them should resolve through one consistent preferred load rule.

In this file, the ActionTypeObject getter calls GetObjectFromTable with ObjectContext.LoadRules.UseCacheAndBackend, and so does the HL7Message getter. Each reads the foreign key from Row inside EntityObjectLock.PerformUsingReadLock and returns null when the value is DBNull. Sibling classes use other rules for the same kind of lookup. Another HL7Message getter uses WriteMode, and others use PreferCache, PreferInMemory, CacheAndPK or PreferredOrCreate. Which rule a navigation property gets seems accidental rather than intended, so the same relationship can probably load differently depending on which class you go through.

I'll switch both getters here to LoadRules.Preferred and leave the read lock and the DBNull check as they are. I'm doing this across all the affected classes rather than choosing one of the existing rules, because each existing rule carries semantics like write mode or create-on-miss. Those semantics probably shouldn't apply to a plain read getter. The one doc comment that names PreferredOrCreate also needs updating. A test should check that the getters return the related object when the key is set and null when it is DBNull.